Renaming a file in place, by passing no new parent folder and only a new name to Move, fails when the file sits behind the encrypting wrapper, and a file split into parts loses its parts. An in-place rename should work for both wrappers stacked together and keep every part.

Right now the encrypting wrapper's Move and Copy always call Unwrap(newparentid).InnerId and StoredName(e, newname). A caller that renames in place passes Nothing for the parent, so that call fails. The splitting wrapper's EachPart has the same assumption: it builds the returned SplitId from newparentid.Uri, and it derives part names from newname without checking whether it is Nothing. I want both arguments to mean "keep as is" when they are Nothing. In the encrypting wrapper I map each argument through only when it is set, so the inner filesystem receives Nothing as well. In EachPart I default newname to the last name of the split id and the parent to UriUtil.GetParent(s.Uri). I'm not putting the fallback in callers, since the inner filesystems probably already treat Nothing as unchanged.

The test should build the stacked client with encryption on. Because encryption obscures the stored names, I'll stop asserting the exact "^_0001" names. Instead I'll check that there are still three stored objects and that none of them keeps its old name. Then I'll confirm the listed entry reads "renamed.bin" and has the full 2 * MB + 1 size.